The battle code has misspelled identifiers, such as StarTime on move data, RemoveMonsterObjRefence, and similar typos across interfaces and delegates. They make the code harder to read and search. Correct the spellings everywhere without changing any battle or animation behaviour.

In BattleAnimationControl, the move loop computes its progress rate from move.StarTime. AddMove-style code stamps dat.StarTime with Time.time. The public RemoveMonsterObjRefence drops a monster from m_mapMonsterObjs and m_mapClips. These are plain spelling mistakes. The same kind of typo appears in sibling files: BattleEffectCreaterType, GetMonsterRoundPosionDamage, DeubffDamageDelegate, OnTriger, wave_lenght. So this is best fixed as one sweep, not file by file.

These are compile-time names. The field MonsterMoveDat.StarTime, the interface method IBattleAnimationControl.RemoveMonsterObjRefence, and the class's implementation must all be renamed together. Otherwise the class stops satisfying the interface or fails to build. Every caller of RemoveMonsterObjRefence probably lives in other battle files, and I still need to check them. I rename rather than add aliases because keeping both spellings would carry the typo forward. There is no logic change, so the move interpolation and map removal behave the same. The real check is that the project compiles with no leftover references to the old names.